Users without the network version get the "passez à la version réseau" popup on every log-in. That gets annoying, and it hides other news such as the routines announcement. The offer should appear only once. The home panel that leads to the network version should stay available.

Today ShowAlbuSoinsReseauPromIfNeeded returns false only when SettingsHelper.HasNetworkVersion is set. Otherwise it calls ShowAlbuSoinsReseauPopup and returns true, so the popup fires at each connection. Because it reports that it was shown, it probably also keeps later promos, like the routines news, from ever getting their turn. The other promos (SequencesPromShowed, ExportPromShowed) already use a persisted "showed" flag in SettingsStore. I follow the same pattern and add a bool AlbuSoinsReseauPromShowed. I check it next to HasNetworkVersion and set it just before showing the popup, so the offer counts as seen even if the user dismisses it. I don't tie it to HasNetworkVersion, since that setting means something else and must stay out of settings.json.

The existing app test already checks the first log-in offer and the NetworkVersionActivity dialog. I extend it. After backing out, the second btConnection should show " / Nouveau : les routines.". After OK and back, a third connection should show no DIALOG while flHomeInfos is still present.